The report-generator detail data access class wraps every SqlConnection in a block-scoped using statement, so each method body nests one level deeper than it needs to. The indentation is already inconsistent: statements inside those blocks sit at the outer level. That makes the methods hard to read and easy to misedit. I want these methods written in the flatter, current C# style the rest of the codebase is moving toward. Connections must still be disposed, and observable behaviour must not change: the same stored procedures, the same parameters, and the same return values.

The methods of this report DAL each open a SqlConnection inside a using statement with an explicit braced block. These are the single-row select on sp_ReportGeneratorDHozor_SelectRow, the insert/update path that calls cmd.ExecuteReader, the async delete on sp_ReportGeneratorDHozor_DeleteRow, and the async select-all that loops with dr.ReadAsync. Inside each block they build a SqlCommand, run it, and call cn.Close(). The return statement sits after the block. The code in the blocks is not indented relative to the using, so the braces add nesting without making anything clearer.

A C# 8 using declaration fits here. In every method the block already runs to the end of the connection's useful life, and nothing after it needs the connection. Declaring cn with `using SqlConnection cn = ...;` moves disposal to the end of the enclosing scope. That scope is the try block, or the inner try in the select-all method. The only code that now runs before disposal, and did not before, is the `return ret;` / `return true;` statement. Returning a local value does not touch the connection, so the order of effects is the same. Exceptions still reach the existing catch clauses after the connection is disposed, because the declaration lives inside the try. I am not touching the readers or commands, which were not disposed before either. Widening the scope of this change would break the promise of no behaviour change.

Some points to check. The project has to compile with language version 8 or later, so I should confirm the LangVersion or target framework. In the select-all method the declaration sits in a try that is nested inside other code. I need to make sure disposal there still happens before the method returns ret and not later. The explicit cn.Close() calls stay. They are redundant with Dispose but harmless.

No callers change, because signatures stay the same. Existing tests for this class should keep passing unchanged. The useful checks are that a row round-trips through save, select-row, select-all and delete. Repeated calls should also not exhaust the connection pool, which shows connections are still released on both the success path and the exception path.